The import code has explicit casts that add nothing. One is the `(int)` on the index read from the record parameters, and there are similar ones around device ids and volumes. They clutter the conversions and suggest a narrowing step that isn't intended. I want these conversions written without the extra casts, with unchanged results.

Today the measurement mapping looks up the "index" parameter case-insensitively with SingleOrDefault. It converts the result through the ToLong helper and then casts explicitly to int before passing index + 1 to BuretteCalibrationMeasurementDto. The weight goes through ToDecimal with no cast, so the two lines read inconsistently. The same pattern of redundant casts shows up elsewhere, such as `(long)` on device id values and `(decimal)` on volumes, so I am cleaning them up together rather than leaving this one behind.

Dropping the `(int)` only compiles if the value ToLong returns converts implicitly to int. A plain long would not, so I still need to confirm the helper's return type. If it does convert, the explicit cast is just noise. The missing-entry path stays the same: SingleOrDefault still yields null and the helper still decides what happens. A test should check that a record with a given index produces a DTO with index + 1. It should also check that a missing index or weight behaves exactly as before.